When a blueprint graph is loaded on a machine whose culture uses a comma as the decimal separator, such as German, table keys saved as Vector2, Vector3 or Color text ("(1.5, 2.0)") do not load back as those values. Saved graphs should load the same under any culture, so these keys must parse back as the values that were saved.

The key-parsing code in BluePrint trims the parentheses, splits the text on commas, and then calls float.TryParse or Convert.ToSingle with no culture argument. Both use the current thread culture. Under de-DE, "1.5" does not read as one and a half: the dot is a group separator there, so the parse either fails or yields a different number. When the parse fails, the Vector2 or Vector3 branch is skipped and the key probably stays as text. The Color branch uses Convert.ToSingle, which does not fail but gives wrong values. Unity writes these strings with dots whatever the culture. So I pass CultureInfo.InvariantCulture with NumberStyles.Float to every TryParse, and InvariantCulture to every Convert.ToSingle. The text is always dot-decimal, so invariant parsing is correct, and it is better than changing the thread culture around the load. Splitting on commas stays valid because the saved components never contain commas.

The test deserializes a table whose keys are built from a Vector2 and a Color. It switches the thread culture to de-DE only while building the graph text and deserializing it, and restores it in a finally block. It then asserts that the HashList keys equal the original Vector2 and Color objects.